When a payment (tipo P) text file includes tax lines for a payment, those lines are dropped, so the Pagos complement in the generated CFDI has no Impuestos/Traslados section under the Pago. Payment documents carrying per-payment taxes come out incomplete. The payment's tax records should be carried into the complement's Pago, including a traslado with its rate, for example TasaOCuota 0.160000.

In the comprobante parsing, each record family is routed to its processor by filtering the document's lines on the first `~`-separated field, compared lowercased. procesaPago currently gets only cabpagos, cpago and cpagodr records. Any tax record belonging to a payment never reaches it, so there is nothing from which to build pago10:Impuestos. The cause is the filter itself, not the builder. I'll widen it to also pass cpagoimpuestos and cpagoimpuesto. That mirrors how linadd already rides along to procesaConceptos. I'm accepting both the plural and the singular record name because it is unclear which spelling the source files use. Taking both is cheap, since the lowercase comparison already absorbs case differences.

procesaPago then has to recognise these record types and attach them to the right Pago. I need to check whether it already branches on them or needs new handling. It probably assigns them to the most recent cpago in order, the same way cpagodr attaches. The rest of the routing stays as it is. The test should parse a pago.txt sample and assert several things: TipoDeComprobante "P", Moneda "XXX", UsoCFDI "P01", and the Pago Monto and FechaPago. It should also check the DoctoRelacionado ImpSaldoInsoluto, a Traslado under Impuestos/Traslados with TasaOCuota "0.160000", and that the pago10 namespace and its schemaLocation are declared on the root.